The salon save-complete handlers in this class are named inconsistently: the first two use the PGCV2_ prefix, but the third and fourth use PGCV3_ and PGCV4_, as if they belonged to other versions. A lambda parameter in the reader timer is also named Sender3 for no clear reason. The names should follow one convention so readers are not misled about where the handlers belong.

The constructor creates four Salon objects and wires each one's Saved event to a handler, the first three of which save the next salon. The last handler raises the class's own Saved event when it is not null. The first two handlers carry the PGCV2_ prefix. The third and fourth carry PGCV3_ and PGCV4_. The numeral in those prefixes looks like it tracks the salon index rather than the owning class, which is unclear and misleading. I'll rename them to PGCV2_Salon3Saved and PGCV2_Salon4Saved, and update both the method declarations and the two event subscriptions together so the code still compiles. The bodies stay the same: salon 3's handler saves Salons[3], and salon 4's handler raises Saved.

I'll also rename the timer Tick lambda parameter from Sender3 to Sender2. That is only safe if no other lambda parameter or local named Sender2 is in scope around the one-second Timer, which is the one collision I need to check in the enclosing code. No behavior should change. A test would only need to confirm that saving salon 1 still cascades through all four and ends by firing Saved.